Several physics queries cast their LayerMask fields to int before passing them as layer masks. These casts add noise and are easy to copy into new code without reason. The queries should read cleanly across the explosion, turret and minigun scripts, and their behaviour must stay the same.

The gas explosion loop calls Physics.OverlapSphere with damageLayers and Physics.Linecast with obstacleLayers, and it casts each to int first. The same pattern appears in the other explosion, turret and minigun scripts. Unity's LayerMask converts implicitly to int, so the cast does nothing. The masks passed, the radius, the Player tag check and the damage call all stay the same. The change only removes clutter. I drop the cast and keep the call, rather than switching to a different overload or recomputing masks, because that keeps the behaviour identical.

This assumes damageLayers and obstacleLayers are declared as LayerMask. If either were a different type, such as an enum, the implicit conversion might not exist and the code would fail to compile. I should check the field declarations. The matching cleanup in the sibling scripts also removes a redundant second float cast in the health-bar fill division. That is still float division, because the numerator stays cast. The check is that everything compiles and hit detection behaves as before.